The modifier panel adapter no longer matches the unit naming the rest of the UI is moving to. Unit members are being renamed to singular names (Meter, Degree), but this adapter still refers to the plural forms for the remesh edge length, the fuse width, and every slope or crease angle slider. It also keeps a using directive that is no longer needed. Until the adapter is brought in line it will not build, and the modifier sliders for Remesh, Embed Structure and Slope cannot be used. The sliders should keep showing meters and degrees exactly as they do today.

Today the adapter builds sliders for modifier parameters and, for those other than Iterations, attaches a UnitBinding so the value is shown with a unit. The remesh branch gives TargetEdgeLength a meters binding with a 0.01f step and gives CreaseAngle a degrees binding limited to 0–180. The embed-structure branch binds CutSlopeAngle and FillSlopeAngle to degrees with limits of 1–90, and binds FuseWidth to meters after clamping its stored value into 0–2. The slope branch binds SlopeAngle to degrees with a 0–90 range. Every one of these names the unit as Unit.Meters or Unit.Degrees.

The need comes from the Unit members moving to singular names. Once that rename lands, every reference to the plural forms in this file stops compiling, so the whole modifier panel is lost, not just one slider. I rename the references in place: Unit.Meters becomes Unit.Meter and Unit.Degrees becomes Unit.Degree. I could keep the plural names working through aliases or a mapping layer, but that would leave two spellings for the same unit and push the inconsistency further into the code. A straight rename at the call sites is smaller and keeps one vocabulary across the codebase.

Nothing else about the sliders should change. The limits passed to WithSliderSettingsLimits stay as they are: 0.1 to positive infinity for edge length, 1–10 for iterations, 0–180 for crease angle, 1–90 for cut and fill slopes, 0 to positive infinity for fuse width, and 0–90 for slope. The 0.01f step values stay. So do the fuse-width clamp, DecimalPlaces = 2 on fuseWidthSlider, and the fuse visibility logic. The only thing that changes is which enum member each binding names, so the displayed unit should stay meters or degrees.

While I am here I also drop the using for syrarix.UI.Contexts. Nothing in this file probably relies on that namespace any more, and the directive would at least produce an unused-using warning. I still need to confirm the file compiles without it, because if any type from that namespace is still used in a branch I haven't looked at closely, removing it turns a warning into an error.

Beyond the branches I know about, I need to search the rest of this file, and probably the rest of the UI project, for any remaining Unit.Meters or Unit.Degrees. Any other adapter or control that builds a UnitBinding would break in the same way, and any serialized settings that store the unit by name would need a check too. The related modifier classes are moving CurveObjectIds from a lazy IEnumerable to an IReadOnlyList in the same change. That does not touch this adapter's unit code, but any place here that enumerates those ids should still work, since a list is still enumerable.

For tests, the main check is that the project builds. Beyond that, a UI-level test or a manual check should pin down that the Remesh edge length and fuse width sliders still show a meter unit, and that the crease, cut, fill and slope angle sliders still show degrees. If the UnitBinding formats values differently for the singular members, for example in a suffix or abbreviation, those tests would catch it. It is also worth asserting that a stored fuse width of 3.5 still comes back as 2 after the panel is built, so the clamp behaviour is locked in and not disturbed by the unit edits.